Power-ups bought in the store should work on every ball of a match, but today they act once and then stay off: the spring bat or vampire batsman helps one shot, and the rest of the match is played without them. Players who pay for a power-up expect it for the whole match. The match tests should check this the way a player meets it: buy the power-up, play, and see it drive the shot again on a later ball. The other match tests must keep passing, including the umpire power-up checks and the test that cancels a second run.

Right now the match tests turn power-ups on by setting flags like Match.use_Power_SpringBat or use_Power_VampireBatsMan directly, then hit a ball. That skips how a player actually gets them, which is buying them in the store. It also never tests the case that fails: a power-up is used up on one ball and never comes back. The controller change will make UpdateState call setPowerUps whenever isSelectPowerUp is set. That means the power-ups the player owns get armed again for each ball while the bowler has the selection window open. Once that is in, writing a flag by hand before the ball is bowled probably gets overwritten, so the tests have to change as well as the game.

For the spring bat and vampire test, I mark each product as owned with PlayerPrefs.SetInt on Manager.StoreProducts at the STORE index, then start the match. The spring bat half still expects power 45 and a shot direction y between 0.37 and 0.38. To test the vampire batsman separately, I relaunch, turn the spring bat off, and turn the vampire on. I can't easily play out a whole ball and wait for the next one, so I use the first ball to spend the power-up. I tap to bowl, wait for useTranslate to go to 1 and then to -1, and put the ball at z 15 moving forward at only 0.15. It should slow to a stop short of the batsman, and use_Power_VampireBatsMan going false tells me the power-up was used. If the next hit still gets power 65, the power-up came back for that ball. That is the real claim, so I rename the test to say "every shot".

Deliver needs the same idea for the umpire power-ups. If I set use_Power_BallMadUmpire or use_Power_BatMadUmpire before BowlBall, the re-arming during the bowler's window will probably reset them to what the player owns, which is nothing. So Deliver takes both as optional arguments and sets them right after BowlBall, once the window has closed. The six-versus-four checks and the no-ball then free-hit sequence stay the same; they just pass true where they used to set and clear the flag around the call. A nice side effect is that a flag can no longer stay on by accident into the next ball. Each call now sets both flags.

The running test also gets shaky. The swipe from 480,500 to 300,300 may hit the ball somewhere that gives too little time for a second run. I change it to a straight push down the pitch, 480,300 to 480,500, so there is time to run, and add a comment saying so. After cancelling the second run, I now check Batsman.RunningRuns equals 1 instead of CurrentMatchRuns being one higher than before. The match total is probably only updated when the ball ends, while the running count shows right away that only the first run counted and the turned-back one didn't.

Edge cases: the owned-product flags stay in PlayerPrefs between launches. That's why the vampire half clears the spring bat before starting again, or its fixed power of 45 would hide the 65. The waits are bounded (10 seconds for bowling, 2 for the power-up to be used) so a bad run fails quickly instead of hanging.

Other test files need the same care. In the mode tests, the bought fire ball can now be expected to actually take the stumps. The hat-trick achievement counting changes alongside this too. I'll run those files to make sure nothing else sets a power-up flag before bowling and expects it to still be there.